The interface method that takes a PDF file plus xPosition, yPosition and pageNo reads the file name from a "pdfFileName" parameter, but callers pass it as "sSourceFile". The call then fails instead of processing the PDF. It should read the file name from "sSourceFile". References to ZalneLio in this file should also resolve correctly.

Right now the method deserializes parmStr into a string dictionary, passes it through PRIDEVIOFn.checkParams with paramsArray, and then indexes parameters["pdfFileName"]. The key callers actually send is "sSourceFile". So either checkParams rejects the call, or the indexer throws for a missing key. I think the second is more likely, if paramsArray already lists "sSourceFile", but I still need to check that list. I'll change the lookup to "sSourceFile" and keep the local name pdfFileName, so the rest of the method stays as it is. xPosition, yPosition and pageNo are read the same way as before.

Separately, inside namespace ZalneLio.BLL the bare name ZalneLio binds to the enclosing namespace. What this file means is Pridevio.Cores.ZalneLio. I'll add a using alias inside the namespace block so it takes precedence, rather than fully qualifying every use. A test should call the method with "sSourceFile" set and check that the file is processed. It should also show that a payload missing that key is handled by checkParams and not by an exception.